Several connection-handling bugs in the main window need fixing. Tunnel recovery after a network change or wake from sleep starts from whatever thread the system event fires on, not the UI thread. A cancelled or skipped recovery can clear the "recovery in progress" state while another recovery is still running. A background account refresh can replace the routing policy under a running tunnel without restarting it. The server list can restore a stale selection after latency probing finishes. Recovery, routing and server selection should stay consistent with what the user chose and what is actually running.

The physical-network handler and `SystemEvents_PowerModeChanged` call `ScheduleTunnelRecovery` directly. System events and network-change notifications arrive on background threads. `ScheduleTunnelRecovery` resets `_networkRecoveryDelay` and queues work through `Dispatcher.InvokeAsync`, so that shared state is touched off the UI thread. I'll wrap both calls in `Dispatcher.BeginInvoke` so scheduling always runs on the dispatcher, the same thread as the rest of the recovery logic.

Inside the queued recovery, the `finally` block sets `_networkRecoveryBusy = false` unconditionally. That runs even when the task never claimed the flag: when the delay is cancelled by a newer event, or when it hits the early `return` after the delay. In both cases it can wipe the flag while another recovery is still inside `RunTunnelExclusiveAsync`. I'll add a local `ownsRecovery` that becomes true only at the moment the flag is set, and reset the flag only when it is true. A counter would also work, but a single owner matches the one-recovery-at-a-time intent.

During the account/summary refresh, `_policy` is overwritten even while `_xray.IsRunning`. The running tunnel then keeps the old routing while the window holds the new policy, so the later comparison that should trigger a restart probably sees nothing to do. As I understand it, `RoutingRefreshTimer_Tick` already applies a new policy with a restart. So the refresh should only assign `_policy` when the tunnel is stopped, and I'll leave a comment saying so. I should still confirm that the timer path fetches the policy itself rather than relying on `_policy`.

Finally, after probing servers, `ServerList.SelectedIndex` is restored from a `selectedIndex` captured before the awaits. If the user picks another node during probing, that value is stale. I'll read `_state.ManualNodeIndex` at assignment time, keeping the same bounds check and -1 for AUTO.

Tests should cover two things: a cancelled recovery must not clear the busy flag of one already in progress, and a selection change during probing must survive the refresh.